The level test that checks spawned hurdles and items sits on the ground is too loose. It picks objects out of the whole scene by name, so it mixes up the lane spawner's objects with those from the separate item spawner. Items also pass if they merely touch a platform at their own position, which can let floating pickups through. I want every hurdle and item from the lane spawner held to the same on-ground standard. I also want it pinned down that the item spawner places nothing when it is not over ground, and does place something when it is.

Right now the test steps the engine for 60 × 40 frames and, each frame, collects every scene object named "Hurdle", "Invincibility" or "Magnet". The first time one is active, a hurdle must overlap the platform layer in a 0.5 circle dropped 0.26 below it. An item only needs that or a 0.2 circle at its own position. Selecting by name catches objects from any source, and the looser item test means a pickup resting inside a platform edge passes even when the lane probe would not. The final check only asks for at least one hurdle and one item. So it says little about which spawner misbehaved.

I'll take the pool straight from the spawner's `_hrdls` and `_items` arrays. That way only that spawner's objects are judged, and all of them face the single 0.26/0.5 ground probe. The one-frame allowance in the comment still holds. The `seen` set is cleared of inactive objects each frame, so a pooled object that is reused is checked again when it reappears. I count appearances and require more than three. That guards against a run where almost nothing spawns and the loop passes with nothing checked. The small `Over` helper is then used only once, so I inline the overlap call and drop it.

The item spawner gets its own direct check rather than being folded into the loop. I deactivate everything in its `_Objs`, lift it 50 units, and send "Spawn". Nothing should become active. Then I move it onto an active "Platform", send "Spawn" again, and expect at least one object active. Whether `itmSpawner` already probes for ground before activating needs a look, and it may need a fix for this to pass. Teleporting it keeps the test fast and deterministic, with no waiting for a timer.

The platform's `platformClr` also changes. It now saves its children's world positions instead of local positions and restores them in `OnDisable`, probably so reused platform children are not left offset from where they started. The block-hiding check that follows still relies on an active "Block" existing, so I'll keep the item spawner probe from disturbing those.